Our client message class, which already carries a Reward sub-message at field 4, has no field 5. The client needs field 5, an integer marking when a draw ends, and right now the value is silently skipped when the message is parsed. The value should round-trip: it should be readable after parsing and written back out when set. Messages that lack it should keep encoding exactly as they do today.

Right now the message counts and writes its known fields, and Reward at tag 4 is always counted and written as length-delimited. MergeFrom switches on the tag, and it has no case for field 5. So a varint with tag 40 (field 5, wire type 0) is never stored, and the client can't get the value. I'll add a private backing int and a presence flag for field 5. The public DrawEnd property's setter sets the flag, so that a value of zero that was set explicitly is still sent. I'll use the same explicit-presence pattern I'm adding for similar missing fields in other message classes, such as arenaID and vipLevel. I won't copy the unconditional handling that Reward gets. If field 5 were written every time, every message would grow and the bytes would differ from today's output.

The field has to be handled in three places that stay in step. SerializedSize adds ComputeInt32Size(5, …) only when the flag is set, and this happens before the memoized value is stored. WriteTo writes WriteInt32(5, …) under the same condition. MergeFrom gets case 40. A test should parse a message containing tag 40 and check that DrawEnd comes back. It should set DrawEnd to 0 and confirm the field is still written. It should also check that a message without DrawEnd set serializes to the same bytes and size as before.